A fighter's status effects interfere with each other. If one effect ends and another is added afterwards, the new effect can take over the modifier of an effect that is still active. When the new effect later ends, the still-active effect loses its bonus too. For example, a guard's defense bonus disappears after an unrelated brittleness comes and goes. Separately, renewing an on-hit effect such as a regrowth, which heals part of each hit taken, leaves it doing nothing on later hits. Each active effect should keep its own contribution until it ends, and a renewed on-hit effect should keep triggering.

In StatusEffectBehavior, a new StatusEffect takes its id from m_statusEffects.Count at the moment it is added, and that id is also the modifier key on the fighter. Take a soak added as "0" and a guard added as "1". Washing off the soak (RemoveStatusEffect with WEAKENED) drops the count to one, so the next effect is also given "1". That new effect writes over the guard's defense modifier under the same key, and removing it removes the guard's bonus as well. Reusing the list position cannot work, because positions shift whenever something is removed. The fix is to give every effect its own unique id, and a Guid string is enough because the id is only ever used as a key.

The second fault is in the path that handles an effect added again while it is already present. That path restarts the duration, and it restarts the coroutine for EVERY_X_TIME effects. It never hooks ON_HIT effects back up to the fighter's events, so a renewed regrowth stops reacting to hits. I will add branches there that subscribe OnHit again: to OnDamageOpponent for LEECH and to OnDamageTaken otherwise. This matches what the first-add path probably does. I still need to confirm that the handler was really unsubscribed earlier in this path. If it was not, the handler would end up subscribed twice and every hit would heal twice.

The test goes in the fighter tests. It uses Splashkin at level 10 and adds the real EFF_Soak and EFF_Guard configs. It removes the weakening, then adds a hand-built ENVENOMED ONCE defense effect of -0.1. A small helper builds these StatusEffectConfig instances so the test does not depend on extra assets. Defense must read the base +0.2 while both the guard and the envenomed effect are active, and the base +0.3 once the envenomed effect is removed. I compare to three decimals because the values are floats.

For the regrowth, I first apply 30 damage so the fighter is below full health and a heal can show. I then add a HEALING ON_HIT, HIT_PERCENTAGE effect on Current_Health at 0.5 twice, which exercises the renew path. Finally I invoke OnDamageTaken(20f) directly and expect current health to rise by exactly 10. An exact value catches both a missing handler, where health is unchanged, and a handler subscribed twice, where health rises by 20.